When a person record is opened from the person list in the edit form, for browsing, copying or adding, the form can end up showing a different person if the list's current row moves while the form is still open, for example because another record is opened. Each edit form should stay on the person it was opened with, whatever happens in the list afterwards.

Both the add path and the browse/copy path call UpdateBrowseRowQueryCondition and then set Gy_PersonEdit's QueryCondition to this.BrowseRowQueryCondition directly. Each open form therefore holds the same object as the list. When the list opens another record, UpdateBrowseRowQueryCondition probably rewrites that shared object in place. Every form opened earlier then sees its condition change, so its later reloads, such as moving to the next record after a delete, start from the wrong person.

The fix is to give each form its own snapshot by passing BrowseRowQueryCondition.Copy(), in both places. I still need to confirm that Copy() copies deeply enough that no inner values stay shared. The other option, building a new condition object each time inside UpdateBrowseRowQueryCondition, would change list code that may depend on the field staying the same instance, so copying at the handoff keeps the change small. QueryData stays shared on purpose, because Row_Changed uses it to add saved rows to the grid. The comment should say a copy is passed. A test should open a form, open and close another record from the list, and then check that deleting in the first form moves on from its own person.